In the hangar's item menu the list is empty whatever tab is chosen. The Ship tab should list the available ships and the Module tab the player's inventory. Scrolling a short list should also stop recycling plates cleanly and never step past the last item.

The switch on HangarController.Singleton.currentItemType in ItemPanel has a Ship case and a Module case, but both only break. Nothing goes into itemList, so the panel builds nothing to show. The fix is to fill itemList from ItemPattern.ShipList for ships and from ProfileController.Singleton.inventoryList for modules. I add to the list the panel already uses rather than adding a second path.

The recycling check stops only when the last button's itemId is exactly proxyList.Count - 1. When the list is shorter than the pool of plates, that id can already be past the end, so the equality never holds and recycling runs past the data. Changing it to >= covers that case. FriendListPanel and ShipPanel (with Count - 2) use the same check, so they get the same fix. Tests should check that each tab shows the right names and that dragging a short list does not go past its last entry.